In ProfileHonorMenu, if a hero profile request is stopped early by one of the block checks, the menu never accepts another profile request. Reopening or retrying does nothing. Once a blocked attempt has ended, later requests on the same menu should go through normally.

RequestHeroProfile uses requestingProfileData to ignore overlapping requests. It exits at once when the flag is already set. The existing comment says the block-check exits leave the flag set. Each of those two early exits shows a popup whose callback calls OnBackButtonEvent with the East button, then does a yield break. Neither clears the flag. After one blocked attempt, every later call on that instance returns at the first guard, so the profile can never be fetched again. The fix I'd consider most robust, wrapping the body in try/finally, works inside an iterator, but it would reshape the whole method. So I'll clear requestingProfileData just before each of the two early yield breaks, the same way the normal path presumably clears it. I should check that the normal exit really does this.

I'll also update the comment so it says the flag is cleared on every exit path. One edge case is that the back callback may run after the flag is already cleared. That probably only closes the menu. A test should trigger each block check, then call RequestHeroProfile again. The second call should get past the guard, not return at once.